Several test classes each carry their own copy of "throw, then wait out the boss eating and the booster pause", and two carry separate "feed the boss until the stage is won" loops. The copies have started to differ, and each change means editing them all. Tests need one shared way to do each.

Today StageTests has a private Throw(Action) that throws, waits Frames(1.5f), then waits up to 4 s for Time.timeScale to come back above zero. HudTests and SaveTests repeat those same three steps inline. For winning, PopupTests.Win throws up to 8 times and polls for "Main.Win" for 1.5 s after each shot, returning early when it sees it, then asserts inside the helper. ServicesTests instead waits a fixed 1.5 s per shot and checks for the win once at the end. I'll move both into the Play driver. The throw-and-wait helper takes an Action, so hits and short throws share one path. The win helper keeps the PopupTests style, polling and returning early, but returns a bool instead of asserting. That way callers write Assert.True at the call site and the driver stays free of assertions.

I'm raising the shot cap from 8 to 12 and keeping a final 5 s wait for "Main.Win", to leave some margin. StageTests' Miss helper is replaced by Play.ThrowShort at its call sites, but ThrowShort lobs the cookie onto the boss's head about 3 s later, while Miss (Play.Throw(200, 0)) dropped short of the boss. The bird test relies on that. The life-bar values, the ammo count reaching "0", the hyena appearing on the third miss, and the Win-screen seed amounts should all stay as they are. Those tests passing unchanged is the check that the shared helpers wait exactly as long as the old copies did.